The BACnet enum members were renamed, for example OBJECT_DEVICE to Device and PROP_SEGMENTATION_SUPPORTED to SegmentationSupported. This device view-model still uses the old names, so the controller project no longer builds. It has to use the current names and behave exactly as before.

In this device view-model, the ObjectType getter returns eBACnetObjectType.OBJECT_DEVICE. The lazily built Segmentation_Supported property object sets its PropertyId to eBACnetPropertyId.PROP_SEGMENTATION_SUPPORTED. The enums now use Pascal-case names such as Device and SegmentationSupported, so both references fail to compile. Other files (the device model, the notification-class view-model and the quick-view item) need the same mechanical rename. Further files also change, and any leftover uses of the old names probably still need a look across the solution.

I want a plain rename and not casts to integer values or a compatibility alias. The existing code already refers to the enums by member name, and I don't want to hide the old names. The underlying numeric values should stay the same, but I should check that in the enum definitions before relying on it. A test should confirm that ObjectType equals eBACnetObjectType.Device. It should also confirm that the first read of the segmentation property returns an object with PropertyId SegmentationSupported whose Value equals SegmentationSupported.